The level flow tests only cover finishing level 1 and moving on to level 2. Level 2 also needs to be finished through its own flag, and the next level has to start with the player at its spawn point. The maps also carry a second boss type, "2", used on level 20. The generated map setup has to supply a prefab for it, so that level 20 plays with its own boss, hides the normal destination flag, and shows the complete popup when the player reaches the boss. Without this, progress past the early levels and the boss levels is not covered.

Right now the Finish helper in the level flow tests always puts the player at x 31.2, just left of level 1's flag at 32, then jumps or runs right and waits. That only works for level 1. To carry the chain on into level 3, I need to start the run relative to any flag. I'll give Finish an optional flag position that defaults to 32f and place the player at flag − 0.8. That keeps existing callers unchanged. The level 2 flag I'll pass is 10.24.

I'll extend the level 1 test and rename it to FinishScoresByHeightAndNextPlaysLevels2And3. After level 2 starts, I finish at 10.24 without a jump, check that the complete popup is active, tap NextLevel, and assert "LEVEL 3". I'll also check that the player is playing and has respawned at x 0.64 and y −8. Checking the position catches a level load that leaves the player where level 2 ended.

For bosses, the map setup builds Boss1 with MonsterPrefab<Boss>, but nothing builds a prefab for boss "2". I'll add Boss2 the same way with scale 1.2, taking its sprite from the "Boss2" asset. This follows the existing pattern and avoids a special case in Boss. I still need to check that MapController maps the "2" boss code to Boss2 and that the map's Boss2 field exists and is wired there.

The boss test goes at the end of the unlock test. It opens level 20 through the LevelPage, goes Home and Next, and taps level 20. Then it asserts "LEVEL 20", an inactive Destination, a child Boss whose SpriteRenderer sprite is named "Boss2", and a boss x of 11.52. Last, it places the player at the boss, at y −6.2, waits a second, and expects the complete popup. That pins down both which prefab is chosen and that touching a boss still completes the level.